Several local variables and parameters in the FlexRay experiment software configuration file generator have misspelled or inconsistently cased names. Examples are a list of communication controllers spelled "commuinicationControllers" and an ECU-frame relation accessor cased as "frameIfcECuFrameRelation". The same kind of mistake appears elsewhere in the data acquisition code. These names make the code harder to read and search. The identifiers should be spelled and cased correctly, and the generated output must not change at all.

In this file, the method that builds the additional controller information takes the top nodes of the communication controller entity and stores them in a local named commuinicationControllers, then loops over it. The PDU-building method keeps the ECUFrameRef relation of the frame interface in a local named frameIfcECuFrameRelation. For each configured HIL frame it inserts only the first child of that relation into the PDU container, and a frame with no reference makes First throw. Both names are local and only misspelled or oddly cased. Searching for "communication" or "Ecu" misses them, and the inconsistent casing of "ECu" does not match the usual Pascal-case style for acronyms.

My plan is to rename them to communicationControllers and frameIfcEcuFrameRelation. I am choosing a pure rename over any tidying of the loop logic, because the goal is zero behavioural change. The existing behaviour stays exactly as it is: the First call and its throw on a frame with no reference, and the order of insertion. The same pass fixes similar typos in other files. These include lauchingHilElements, getValidSaleConstraints, validty, bussytemProcInfo and compuNominator. There is also the cycleRepitition constructor parameter in ASTElementProvider. Renaming that one to cycleRepetition makes it share the field's name, so the assignment has to become this.cycleRepetition = cycleRepetition, otherwise the parameter would be assigned to itself.

Every renamed identifier except cycleRepetition, a parameter of the public ASTElementProvider constructor, is a local or a private parameter, so no callers outside these methods should need updating. I still want to check for named-argument uses of the renamed constructor parameter. No new tests are really needed. The existing generator tests should produce byte-identical XML, and a test should confirm that ASTElementProvider still stores the cycle repetition it is given.